The menu-building code has small redundancies that make it harder to read. One line writes the fully qualified System.Windows.Visibility.Visible where the short Visibility name is already used a few lines below. Another wraps a boolean comparison in a needless "? true : false". Clean these up without changing how the menu behaves.

In the menu builder, each MenuItemTag is created with its Visibility set through the full System.Windows.Visibility.Visible name. Later, in the permission pass, the same property is set with the short Visibility.Visible and Visibility.Collapsed. So the short name already resolves in this file, and the qualified form is just noise. In that same pass, IsEnabled is set from the expression itemAuth.IsEnable?.Trim() == "1" ? true : false. The comparison already gives a bool, so the ternary adds nothing. I'm dropping the namespace and assigning the comparison directly. This is part of a wider tidy-up that also replaces magic numbers elsewhere with MenuType values.

Behaviour has to stay exactly the same. A null IsEnable still makes the comparison false, so the item stays disabled. The Trim still applies only to IsEnable and not to IsDisplay, so " 1" still enables an item but hides it. The existing comment documents that, and I'm leaving the quirk as it is.

A test should pin down three inputs: "1" and " 1" enable the item, and null disables it. Display should still respond only to an exact "1". Items should start disabled until UpdateMenu runs.